On the compressed work hours approval page, viewing requests without a date range fails when the active year ends in a month with fewer than 31 days, such as June. The default end date should be the end month's real last day, and default dates should parse in any culture.

Right now the approval page builds its default range from the year settings as "M/1/yyyy" and "M/31/yyyy". The end string is not a real date whenever the end month has fewer than 31 days, so any later conversion of it throws. Both strings also depend on a month-first culture to parse. The sanction popup builds its defaults the same way and needs the same fix. I'll construct real DateTime values from StartYear and vmonthValue and format them as "yyyy/MM/dd" with the invariant culture, the form that parses everywhere. For the end date I take the first of the end month, add a month and subtract a day. That gives 30 for June and handles February in leap years without a days table.

One edge case: an unknown month name makes MonthValue return 0. That now throws at construction instead of producing a bad string. CultureInfo may need a System.Globalization using, which I still need to check. A test should set the active year to end on 30 June. It should then post the filter with no dates and assert the page redirects to PopUpCompressedWorkHoursSanction.aspx with the employee id.